The generated Ebx class files are hard to read because nearly every attribute and SDK type is written with a fully qualified `global::` prefix. The qualification is also inconsistent: some classes spell the string type `global::CString`, others `global::Sdk.CString`, and the pointer type appears as `Sdk.PointerRef`. I want these classes to use plain short names for the metadata attributes and for `CString` and `PointerRef`, consistently across the SDK. Nothing else should change: same attribute values, same field order, same `GetId` results. Diffs and reviews of the SDK then stay readable.

`BaseListItemInfo` carries class metadata through `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`. Each property other than `__Id` carries `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`, and the transient `__Id` has `EbxFieldMetaAttribute`, `FieldIndexAttribute`, `IsTransientAttribute`, `DisplayNameAttribute` and `CategoryAttribute` but no `HashAttribute`. Every one of these is written as `global::X`. The `__id` field, the `Labels` list and `GetId` use `global::CString`, `Images` uses `Sdk.PointerRef`, and `GetId` reads `global::GlobalAttributes.DisplayModuleInClassId` before casting to `global::CString`. Elsewhere in the SDK the same string type is written `global::Sdk.CString`. So the prefixes add noise, and they don't even say one consistent thing about where `CString` lives.

I want all of these written as short names and resolved by normal lookup from inside `namespace Sdk.Ebx`. The class already does this in places, with `typeof(SwappableImageInfo)` and `typeof(Vec3)` in the field metadata, so the short form is not new here. I'll leave the `global::System.Collections.Generic.List<...>` spellings, `global::System.Type`, `global::DataContainer` and `global::Vec3` as they are. They aren't part of the inconsistency, and touching them would widen the change for no gain. I'm not adding `using` directives either. Lookup from `Sdk.Ebx` already walks outward through `Sdk` to the global namespace, and that covers both spellings in use today.

The main risk is that a short name resolves to a different type than the qualified one did. C# picks the nearest enclosing namespace first, so if `CString` exists both as `Sdk.CString` and as a global `CString`, the short name in this file now binds to `Sdk.CString`. That differs from the `global::CString` written today. The sibling files already use `global::Sdk.CString`, so `Sdk.CString` is probably the intended type, but I still need to confirm which declarations exist. The same check applies to the attribute names. `DisplayNameAttribute` and `CategoryAttribute` are common names, and anything with those names in `Sdk` or `Sdk.Ebx` would shadow the global ones. `Sdk.PointerRef` becomes `PointerRef`, which resolves the same way as long as `Sdk.Ebx` declares nothing with that name.

Behaviour should otherwise stay the same. The attribute arguments stay identical: the hashes, offsets 8u through 56u, type codes, the `typeof` targets and the field indices -2 and 0 through 4. The `GetId` logic doesn't change either. It returns the stored `__id` unless that is empty. When `DisplayModuleInClassId` is on and the class attribute exists with a non-empty namespace, it returns namespace plus "." plus the type name. In every other case it returns the bare type name. The null check on `ebxclass` stays, since a subclass may lack the attribute.

The same shortening has to happen across the other generated Ebx classes, both the ones using `global::Sdk.CString` and those using `global::CString`, or the inconsistency just moves somewhere else. If these files come from a generator, its emitter probably needs the same change too, otherwise the next regeneration brings the prefixes back. I still need to look at that.

A test should first pin down that the SDK compiles with no ambiguity errors. Through reflection, it should check that the attributes on `BaseListItemInfo` and its properties resolve to the same attribute types and carry the same values as before, especially `EbxFieldMetaAttribute`'s offsets and type arguments and the `FieldIndexAttribute` ordering. It should confirm that `__Id`, `Labels` and `GetId` use the intended `CString` type and that `Images` is a list of the same `PointerRef`. Finally, `GetId` should give "FootballShared.BaseListItemInfo" with `DisplayModuleInClassId` on and "BaseListItemInfo" with it off.